The byte, hex and CRC helpers in this class are hard to read because of leftover clutter. Values get converted into the type they already have, characters go through a string and back to become numbers, locals are written and never read, and some branches repeat a mapping that may already be handled. Anyone checking the framing or CRC logic has to work out which parts matter. I want these helpers tidied so the code states its intent directly, with byte-for-byte identical output: hex strings, decoded text, CRC bytes and return values must not change.

Several helpers take roundabout paths to simple results. The hex-string-to-bytes routine wraps Convert.ToByte in a byte cast, though the call already returns a byte. The two char-to-hex formatters copy each char into an int, print it in decimal, parse it back with Convert.ToUInt32, and cast to uint. That round trip just rebuilds the char code, so casting the char straight to uint gives the same number. The existing comment already says as much and notes that codes above 0xFF print more than two digits. That note stays true, so I keep it and drop only the part that explains the round trip.

iCTRL_CalcCRC has dead state. The crc and crcPacket arrays are allocated, crc gets the low and high bytes of crc_accum, and nothing reads either array. The real output goes into cData at iCRCPos and one past it. iRet starts at 0 and is never reassigned, so the method always returns 0. I can remove the arrays and the crc writes, and return 0 directly. The odd increment and decrement of iCRCPos around the cData writes stays as it is. Its comment describes where each byte lands, and callers probably rely on that layout.

The hex-to-text and text-to-hex loops use index variables that never change. In the 0x20-digit loop, j is a short fixed at 1, so Substring(j - 1, 2) always means Substring(0, 2). That matches the loop's design of consuming from the front and trimming tempHex each pass. splitspot plays the same role in the padded-string loop, so Substring(0, 1) is equivalent. The hex-to-decimal routine multiplies cnt by System.Convert.ToInt32(16), which is just 16. It also casts temporaryDEC to object before Conversion.Str. Str takes an object, so the int boxes implicitly, and the leading-space-then-Trim behaviour is unchanged.

The riskier items are the two space checks: "20" mapped to " " in the hex-to-char chain, and " " mapped to "20" in the char-to-hex chain. Removing them only preserves behaviour if an earlier branch in the same chain already produces that mapping. In that case the trailing check only reassigns the same value. Before deleting them I need to look higher in both functions for those branches. If they are missing, these checks are the only space handling and must stay. I won't remove them on the assumption that they are duplicates.

I considered going further, for example replacing the long per-character if chains or the digit switch with lookup or Convert-based parsing. That would change the shape of the code more than this cleanup needs, and small differences in case handling or unknown characters could slip in. I'm keeping the structure and removing only what provably has no effect. Public signatures, including the ref parameter and int return of iCTRL_CalcCRC, stay the same, so no callers need edits.

Tests should lock in current outputs before and after. Cover hex strings with and without spaces converting to the same bytes. Cover the formatters on ASCII text and on a char above 0xFF, which still prints more than two digits. Check that iCTRL_CalcCRC writes the high byte at iCRCPos and the low byte at iCRCPos + 1 for a known buffer, and returns 0. Cover a 32-digit hex decode, a decimal conversion whose result has no leading space, and a space going both ways through the char and hex mappings.